Settings keys such as "System.AutoLock", "System.BackupOnExit" and "Company.Name" are typed as raw strings in several places: the main window, the settings dialog and the print service. A typo in any one of them would silently read or write a different setting. Each key should be defined once so that every reader and writer is sure to use the same name.

In this window, the exit path reads "System.BackupOnExit" to decide whether to back up, and CheckAutoLock reads "System.AutoLock" and "System.AutoLockMinutes", with defaults of true and 10. The settings dialog writes these same strings, and the company name is read again by the printing code. Nothing ties the copies together. If one is misspelled, SettingsService probably just falls back to the default, so the mistake would not show.

I'll use named constants on SystemService, which already owns BackupFolder and Backup, so it is the natural home for system setting names. A separate keys class would split the setting names from the code that uses them. The string values must match the current ones exactly, or stored settings will be lost. The defaults (true, 10) and the rule that zero or below disables locking stay as they are. Every literal in the dialog and the print service has to switch over as well. A test should check that each constant equals its old string and that a value saved by the dialog is read back by the main window.